When the header path cannot be set up at screen creation, the forced logout returns to login but then still shows the logout confirmation dialog and keeps initializing the screen. Separately, every resume after a pause attaches another sync status handler, so the HUD updates several times per event. Both should behave once and cleanly.

In OnCreate, when ViewModel.setHeaderPath() fails I call fullLoggout(true), but nothing stops execution afterwards. Inside fullLoggout the forced branch calls StartService and BackToLogin, then falls through to build the AlertDialog, so the confirmation dialog appears even on a forced logout. Back in OnCreate the grid and layout manager setup also runs on a screen that is already leaving. The fix is an early return in both places: after BackToLogin in the forced branch, and after fullLoggout(true) in OnCreate. I keep the dialog in the same method for the non-forced path and do not split it out.

For the handler leak, OnResume subscribes OnIsStatusChanged to mSynchHelper.IsStatusChanged, and the only removal is in OnDestroy. I'm adding an OnPause override that unsubscribes before base.OnPause, so the subscription matches the visible lifetime. OnDestroy probably still unsubscribes; removing an absent handler is harmless, but I should check it. A test should pause and resume several times and check a single HUD update per status change, and check that a forced logout shows no dialog.